During a replay, only the player's car follows its recorded path. Rival cars are recorded frame by frame along with the player, but playback never reads their data. So in a replay the rivals either stand still or drive on their own, and the race on screen is not the race that took place. Replays should move every rival along its recorded poses and wheel states in step with the player, so the replay shows the whole race as it happened. A replay with only the player's car is still needed and must keep working as it does now.

Today `Play(VehicleController)` calls `PlayReplayVehicleData` for the player's controller and then increments `frameCount`. `PlayReplayVehicleData` reads `framesData[frameCount].playerData` directly in every place it is used. It applies each wheel's recorded data to its `VPWheelCollider` and lerps each wheel transform's local rotation. It then lerps the vehicle's rotation and position toward the recorded pose. The blend factor is `replayLerpSpeed / replayFrameRate` multiplied by the rotation or distance ratio. A comment in that method says plainly that rival data is never read. So the cause is clear: the per-vehicle logic is tied to the player's slot in the frame.

The frame already holds `rivalsData` next to `playerData`, so I don't need to change the recording side. The fix is to make `PlayReplayVehicleData` take the `ReplayVehicleData` to apply as a parameter, instead of reaching into `framesData[frameCount].playerData` itself. The same wheel, rotation and position lerps can then drive any vehicle. The existing `Play(VehicleController)` passes `framesData[frameCount].playerData`, so player-only replay keeps its current behaviour.

For rivals I'm adding an overload, `Play(VehicleController, List<VehicleController>)`. It loops over the AI controllers, applies `rivalsData[k]` to controller `k`, and then calls the single-vehicle `Play`. That call applies the player's data and advances `frameCount` once. I considered copying the player logic into the overload, or incrementing the counter in both places. Reusing the existing method keeps exactly one increment per frame, so the player and the rivals stay on the same frame index. The rivals have to be processed before the player call, because that call advances the counter. If the order were reversed, the rivals would read the next frame, or read past the end on the last frame.

Edge cases: the index `k` pairs rivals with recorded slots, so the AI controller list must be in the same order, and have the same count, as when the frame was recorded. If the list is longer than `rivalsData`, the loop throws. If it is shorter, the extra rival data is silently skipped. I'll note this in the summary comment and not add checks that hide a mismatch. The existing rule still applies to each rival as well: recorded wheel data must have at least as many entries as that vehicle has wheel colliders. A rival with more colliders than recorded wheels will throw.

Elsewhere, the caller that drives replay playback probably needs to switch to the new overload and pass the active AI rival controllers. The race tests reach those through `aiRivalsController.ActiveVehicleControllers`. I still need to check where `Play` is called and whether rivals' own AI or physics input must be suspended during replay, so it doesn't fight the lerp. The comment that says rival data is never read has to go. The comment about wheel data length stays, phrased generally.

A test should record a race with at least one rival, then replay it using the rival-aware path. It should assert that each rival moves toward its recorded pose, and not just the player. It should also assert that `frameCount` advances by exactly one per call. A player-only replay should still behave the same.